When a zombie dies, only its root object is moved back to the default layer. Child objects that sit on their own layer, such as an aim target, keep it, so a dead zombie can still be hit or targeted. The whole dead zombie should drop to the default layer.

Today, when a zombie is killed, the zombie code puts `zombie.gameObject.layer` to 0, and the existing test checks exactly that. Anything under the root that was on a different layer is left alone. A child like an "Aim" object, probably used for targeting on layer 10, stays on that layer after death and can still be hit. Adding one more line for that child by name would be fragile. I would rather apply layer 0 to every transform in the zombie's hierarchy. Whether inactive children are reached, and whether a reused zombie gets its layers back on respawn, both still need a look in the death and spawn code.

In the test, I add an "Aim" child on layer 10 to the prefab before spawning. After the death sequence, I assert that this child is on layer 0, next to the existing root-layer check. The prefab probably already has two children, so the new one is reached with `GetChild(2)`. This shows that the reset goes into the hierarchy, not just the root.